Placeholder spans in a document are marked with their own PlaceholderId attribute, even though the same number is the span's translation set ID. Two attributes for one identity invite mismatch: a span that only carries TranslationSetID is not treated as a placeholder, and the stored sentence is not put back in its place. I want placeholder spans found, filled and removed by their translation set ID alone, so that round-tripping a document through the editor and validator restores every stored sentence.

Today GetAllPlaceholderSpans selects //t:Span elements that carry the PlaceholderId attribute. The insertion loop reads that attribute to parse the ID it looks up. The paragraph walk reads it per child Span. The deletion pass checks HasAttribute and GetAttribute on it before comparing against delIDs. All of these key on SFSpan.Attribute.PlaceholderId, while the same span also has TranslationSetID in the enum. A span written with only TranslationSetID is invisible to every one of these paths, which is probably why sentences do not come back.

I drop PlaceholderId from the SFSpan.Attribute enum rather than keep both or map one onto the other. With the member gone, the compiler points at every remaining use, and I switch each to TranslationSetID. The XPath in GetAllPlaceholderSpans must change with the reads, or the loops would get spans whose attribute is empty. Separately, the editor's constructor has to call SFSpan.SetDatabaseDelegates with the database manager's GetSpansAndStylesSingle and base-language getters. The XamlValidator restores stored sentences through SFSpan, so those delegates need to be set first.

One edge case needs a look. Documents already saved with a PlaceholderId attribute and no TranslationSetID will no longer be recognised, and I should check whether any such content exists. Non-numeric IDs still depend on the existing parse handling. A test should cover three things. GetAllPlaceholderSpans returns spans that carry TranslationSetID. Insertion replaces such a span with the stored sentence for that ID. The deletion pass removes only spans whose TranslationSetID is in delIDs.